In getSelectedScansData, the three read-mode flags each go by two names. The "isToRead..." parameters are copied straight into local variables with different names, and only the locals are used after that. Readers have to map one name to the other in their heads. Each mode flag should have a single name from the signature onward, with no change in behaviour.

Right now getSelectedScansData takes isToReadCentroidedData, isToReadProfileModeLabelData and isToReadProfileMode_LabelData_CustomTopPeaks. Right after declaring centroidPeakWidthValue, it copies them, unchanged, into the locals isCentroided, isProfileLabeled and isProfile_LabelData_CustomTopPeaks. Nothing else touches those values between the copy and their use, so the locals add nothing except a second name. The simplest fix is to give the parameters the local names and drop the three copy lines. Then every later use, such as the `if (isCentroided)` check that decides whether centroidPeakWidthValue is kept, compiles without any other edit.

Keeping the parameter names and rewriting every use in the body would touch many more lines for the same result. Renaming parameters does not affect positional callers in C#. Any call that uses named arguments would break, though, so I still need to search for callers passing isToRead... by name. The method is private, so that search stays small. Behaviour is unchanged. A test only needs to confirm that centroid, profile and labeled-profile output, including the reported peak width, match what they produce today.